The SQL data-access layer is full of using directives for namespaces that nothing in each file references. These stale imports make dependencies look broader than they are and get in the way of moving or renaming namespaces. The files should keep only the imports they actually use.

This file imports TelsaVio.Core.Dao, TelsaVio.Core.Values.Security, TelsaVio.Core.Dao.Transactions, welvolor.dalnetix.Core.Exceptions, welvolor.dalnetix.Core.Dao.ExpenseDiary, welvolor.dalnetix.Data.Sql.UnitOfWork and welvolor.dalnetix.Core.Dto.Finance.ExpenseDiary, and as far as I can tell no type in the body comes from any of them. The rest stay: System.Collections.Generic, System.Linq, System.Data, TelsaVio.Data, TelsaVio.Core.Values, TelsaVio.Data.Sql, the ExpenseDiary values namespace, Microsoft.Data.SqlClient, NHibernate.SqlCommand and the welvolor values namespace. The same cleanup applies to the sibling data-access files.

Dropping a directive can still break the build, either when an extension method or type is resolved only through it, or when removing it changes which of two same-named types a simple name binds to. So I drop one at a time and rebuild. Where a name really is ambiguous, I use a using alias, as the contract file already does for SqlHelper, rather than keeping a namespace import just to disambiguate. The check for this is that the solution compiles with no new errors and the existing data-access tests behave as before.